The rebar cutting planner in the Etable namespace is hard to follow because its local variables carry throwaway names such as list1, list2, model1 and model2, and the same names mean different things in different methods. In the two-stock-length calculation, the pattern-picking loop, the usage counter and the recursive pattern generator, it is unclear which list belongs to the short bar, which to the long bar, or what a given list holds. Please rename these locals so each name says what it holds, without changing any cutting result.

The calculation for a double stock length builds one JieGuoClass for the shortest stock length and one for the longest, and calls GetCombinations on each. It sorts each result by YuLiao so index 0 wastes the least, returns an empty list if both are null or empty, and picks the short-bar pattern unless the long-bar one has strictly less offcut. Right now those are model1/model2 and list1/list2, so the reader has to match each to GetMinLen or GetMaxLen to learn which is which. I will call them shortBar and longBar, and their pattern lists shortBarPatterns and longBarPatterns.

The same name, list1, turns up in the single-length loop, in GetUsage and inside GetCombinations. In each place it means something different. In the loop it is the set of candidate patterns for one bar length, and model1 is the cheapest of them, which gets its Count set and is added to the result. In GetUsage it is the list of (piece, bars possible, pieces per bar) tuples. In the recursion it is the set of patterns found after adding one more piece, while list2 holds those found after the repeated-piece copy. Reusing one name for four things is what makes the file hard to read. So I will use patterns and best in the loop, usage in GetUsage, and afterOne and afterRepeats in GetCombinations.

I am only renaming. I will not restructure anything at the same time. Some code invites cleanup, such as the redundant null check after the break on a null patterns list, or the duplicated sort lambdas. Merging the two sort calls or pulling out a helper is tempting, but it would mix a behaviour-neutral rename with logic changes and make review harder. The tie-break relies on the strict less-than comparison, so equal offcuts keep the short-bar pattern, and I must keep that exactly as written. The null and Count checks also stay as they are, because a null from GetCombinations is what ends the planning loop.

There are traps to watch. The single-length loop already has a local named usage. GetUsage now gets its own local named usage as well, but those are separate method scopes, so nothing clashes. In the double-length method, the name list stays as the returned collection, and nowmodel stays too. It is not a numbered throwaway, and renaming it would only widen the change. Inside GetCombinations there is also an outer list and a model from onEntry.Copy(), and I leave both alone. The new names must not shadow anything in those recursive scopes. The lambda parameter F and the Tuple item fields stay unchanged.

Every renamed name is a local, so nothing outside these methods can refer to it. No callers, signatures or other files need touching. The existing comments already say things like "pattern for the shorter bar", and they now line up with the names, so they can stay.

A test should pin behaviour before and after. It should take a fixed cut list with one grade and a stock pair where the short and long bars give equal least offcut, and check that the short-bar pattern is still chosen. It should also take a single-length case where the pieces repeat, such as 3000, 1500, 1500 against a stock of 7 pieces of 1500, and check that 3 bars are planned and that the remaining counts drop by the per-bar multiples. Comparing the full output list, including lengths, Datas and Count, against the current results is the simplest guard that nothing moved.